When a remote-toggle guard vetoes a local toggle of a powered joint or grabby elevator, the original action is skipped, but the postfix still tries to broadcast a story interaction. Only toggles that actually happened locally should be sent to other players.

Right now, the prefixes in PowerJointTogglePatch and the GrabbyElevator patch return RemoteToggleGuard.Allow(__instance), so a refused toggle skips the original. The postfixes then call StoryInteractSync.Send anyway. The doc comment claims Send returns early because a replay flag is set whenever Allow refuses. That ties the postfix to hidden state inside the guard, and I probably shouldn't trust that every refusal path sets it. Harmony already says whether the original ran, through the __runOriginal parameter. Returning early when it is false states the intent directly and matches how the garage door, despawn volume and prop health postfixes are being handled.

I'm updating the Powerable_Joint comment to match the new behaviour. A test should check that a vetoed toggle sends nothing and that an allowed toggle still sends exactly one message.